Cube saves can get stuck. When one cube fails to save, it stays in the save queue for good. After that, every later save only joins the queue and is never written. A synchronous save can then wait forever. Saves started in the background can bring down the process with an unhandled exception. A cube saved from another thread just as the queue empties can also be lost. I want a failed save to be reported, to the caller or to the log, without blocking later saves. Every queued cube should end up saved or reported as failed.

Today `_cubestopersist` is a plain dictionary shared by three methods with no synchronisation. `SaveCubeToDatabaseNow` and `SaveCubeToDatabase` look at `Count`. If the queue is non-empty they append under `Max() + 1`. Otherwise they create a fresh queue and start `SaveQueuedCubesToDatabase`, either inline or on a new thread. The drain loop takes the lowest key, updates the caches, deletes and rewrites the cube, and removes the entry only after the commit. Its own comment says a throwing save leaves the entry queued.

That one choice causes most of the trouble. The exception leaves the loop with the queue still non-empty, so every later caller decides a drain is already running and only appends. Nothing ever drains again. Any `SaveCubeToDatabaseNow` caller that appended sleeps in its `ContainsKey` loop forever. On the background path the exception escapes a bare `Thread`, which probably ends the process. A separate problem is the race at the end of the loop. The drain thread can remove the last entry and see `Count` at zero while another thread has already seen a non-empty queue and is adding to it. That cube sits in a queue nobody drains. Concurrent `Add` and `Remove` on a `Dictionary` are also undefined.

I will add a single lock object, `_queuelock`, and hold it for every read or change of the queue apart from the waiter's `ContainsKey` check. In the drain loop, the removal of the finished entry and the test for whether anything is left happen in one locked step. This means a cube added meanwhile is either picked up by this loop or finds the queue empty and starts its own. The database work itself runs outside the lock, so queuing never waits on a slow save.

For failures, each cube's save goes into a try/catch. The entry is removed whether it succeeded or failed, and the first exception is kept and thrown once the queue is empty. I considered throwing straight away, as now, after removing the entry. But that would strand whatever was queued behind it with no loop running. On the thread path in `SaveCubeToDatabase`, the delegate catches the exception and writes it through `LoggingManager` as a minor error, because no caller is there to receive it.

`SaveCubeToDatabaseNow` cannot use a simple `lock` block. It has to release the lock before it sleeps waiting for its key or runs the drain itself, since the drain loop needs the same lock. So I will use explicit `Monitor.Enter` and release it with `Exit` in each branch before the waiting or draining starts. The waiter keeps its reference to the queue instance it added to. A new dictionary is only made when the old one is null or empty, so that reference stays the one being drained. A caller who only waited gets no exception when its cube fails. The doc comment will say this, and that a failure is thrown only to the caller that ran the loop. Callers of `SaveCubeToDatabaseNow` probably need a look, since it can now throw a failure that belonged to another queued cube. The cache update still happens before the write, as before.

Tests should cover several cases. A cube whose save throws must leave the queue, and a cube queued after it must still be written. `SaveCubeToDatabaseNow` must throw when it drains a failing cube. A waiter queued behind a failing cube must return rather than hang. A background save that fails must be logged without ending the process. Under concurrent saves timed around the last removal, every cube must end up stored.